Today the test harness's Do hands back the Player's refusal text ("no active …", "… is not interactable", "error: …") mixed in with the script output. As a result, a test that clicks something unreachable still passes quietly. Any unexpected refusal should fail the test. Tests that mean to provoke a refusal should have to say so explicitly.

Right now Do calls Player.Commands.Run and returns Printed() plus whatever Run returned. Run returns an empty string on success and refusal text otherwise, so a refusal just gets appended and nobody checks it. That is probably how several tests kept steps that were never valid. The "BackTOP" clicks at the end of the app tests, the desktop OnFukidasiClickFunc checks that only asserted DoesNotContain, and the PopUpToggle toggled after the register popup closed all likely hit refusals unnoticed. I'll add an optional refused parameter, defaulting to false. Do asserts that refused equals (result != ""), and the failure message carries the command plus the refusal text, or "not refused". Asserting in both directions also catches a test that expects a refusal when none happens.

Other test files need updating. The one deliberate refusal, clicking the disabled voiceSelectButton, passes refused: true. Steps that were silently refused get deleted or moved. The PopUpToggle toggle goes before the register popup opens, and a check that LOGINDATA contains "isFirst":1 pins down that the toggle actually took effect.